When a science app's shell appears, the modules that are meant to wait for the start-up checks load straight away, and the checks never run. Missing folders, an unreachable decision or atlas service, or a wrong DMP setup therefore go unnoticed until something fails later. Once the shell shows, the checks that the app's modules register should run with their window over the shell. Only when they pass, or the user goes on without them, should the waiting modules and the app's last steps load, on the shell's thread. If the user quits from the checks, the app should close.

Today `OnShellShownAsync` calls `LoadModulesAfterStartupChecks`, sets `IsInitializationDone` and runs `OnIsInitializationDoneChangedExtra`, all inside one try/catch that only logs. The class summary and the property comment both speak of modules that "wait for the startup checks", yet nothing waits. No `IExecutorChecks` is resolved and no checks window appears. The bootstrapper never learns whether checks passed or were abandoned. That is the gap I need to close.

My plan is to split the shell-shown step in two. `OnShellShownAsync` starts the checks through a protected `RunStartupChecksAsync`. The module load moves into a handler for the pass signal. The existing start-up checks UI reports through a `GlobalRegionController`, which raises `OnInitializationDoneChanged` on a pass and `OnInitializationAborteChanged` on an abort. The spelling of the second name is odd, but that is the event I have to subscribe to. I resolve `IExecutorChecks` and `IFolderBrowserRequestService` from the container, so each app's modules must register them. For EPU that is probably the new `EpuStartupChecksExecutor`, but where the registration lives still needs a look.

Threading is the main concern. The checks run off the UI thread, so the pass event probably arrives on a worker thread. The module load touches regions and views, so it must not run there. When the checks start, I capture `TaskScheduler.FromCurrentSynchronizationContext()` if a synchronization context exists, and otherwise fall back to `TaskScheduler.Default`. The fallback is for test hosts that have no dispatcher. The pass handler then uses `Task.Factory.StartNew(...).Unwrap()` on that scheduler. I keep the resulting task in a protected `Initialization` property, so a caller can await the whole load rather than just its start. For that reason the inner catch now rethrows after logging: a failed load should fault `Initialization` instead of being swallowed. The log name moves to the new method. On abort, I post `Application.Current.Shutdown` through the dispatcher with `BeginInvoke`, because the signal may come from another thread.

I put the window handling in a virtual `StartStartupChecks` rather than inline. The default builds the `StartupChecks` model over `MainWindow`, starts it asynchronously, hides the dialog on a pass and shows it modally. A test cannot open that window. With the method virtual, a test bootstrapper can grab the executor, wire `ChecksPassed` to the controller's `ChecksPassed` as the view model would, and call `LoadStartupChecks` directly. A `BeforeStartupChecks` virtual, a no-op by default, lets an app prepare what its checks need before they start. Any exception while starting the checks is still caught and logged in `OnShellShownAsync`, so a bad registration does not crash the shell silently.

There are edge cases to watch. My load handler subscribes before the dialog's hide handler, so the load is scheduled first and then the dialog closes. Both end up on the shell thread anyway. Because `ShowDialog` is modal, the shell thread stays in the dialog's loop until it hides. The scheduled load should still run through that loop, but I want to confirm it does not deadlock. A second pass event would start a second load, and I rely on the controller raising it only once. `IsInitializationDone` is still set only after the load succeeds.

The EPU shell test should stop calling `LoadModulesAfterStartupChecks` directly. Instead it should call `RunStartupChecksAsync` through the override and let the executor's checks load. It should then have the executor report a pass and await `Initialization`. Finally it should assert that `IsInitializationDone` is true and that the waiting modules are present. On Mono, the DMP checks' WPF-dependent helpers may fail to load, and the test should allow that only there.